In GameSound, switching from one clip to another while a clip is still playing lets the earlier clip's completion callback fire later at the wrong time. Calling Stop likewise fails to cancel a pending callback. A wait clip that has already finished also cannot be replayed. Each new play or stop should cancel the earlier callback, so only the current clip reports its end.

Each Play*Clip method sets audioSource.clip and starts a PlaySound coroutine that takes the playEnd delegate. PlaySound probably waits for the clip to finish and then calls the delegate. Nothing cancels a coroutine that is already running. So if I switch from the start clip to the win clip, the old coroutine keeps waiting and later calls its stale callback, possibly in the middle of the new clip. Stop only calls audioSource.Stop, which leaves that coroutine alive too. The fix is to call StopAllCoroutines before assigning a new clip, and also in Stop.

StopAllCoroutines is simpler than keeping a Coroutine handle for each call. It is only safe if this component runs no other coroutines, and subclasses override these virtual methods, so I need to check them. Those overrides should also stop coroutines.

PlayWaitClip returns early whenever the clip is already waitClip, even after it has ended, so it cannot be restarted. Adding an isPlaying check keeps the no-op only while it is actually playing.

Tests should check that switching clips fires only the last callback, that Stop fires none, and that the wait clip replays after it has ended.